When a numeric range's Max does not fall on a Step boundary (for example 0-10 with step 3), the Max value gets lost. Count leaves it out, and snapping a value near the top never gives Max. Max should count as a real selectable value, and snapping should give it when a value is near it.

Right now Count truncates (Max - Min) / Step and adds one. For 0-10:2 that gives 6, which is right. For 0-10:3 it gives 4, so the values are 0, 3, 6 and 9, and 10 is never counted. The snapping method has the same blind spot. It rounds (value - Min)/Step to the nearest step, halfway points rounding away from zero, so 9.5 snaps to 9 and 10 can never come out. It can also overshoot: 11 gives d of 11/3, which rounds to 4, which is 12. I fix Count by taking the ceiling of the quotient instead of truncating it. On-grid ranges keep their old count, and an off-grid Max adds exactly one more value.

For snapping, I keep the grid rounding but compare the result with Max. If the candidate goes past Max, or Max is at least as close to the value as the candidate is, I return Max. Using "at least as close" lets ties go to Max, matching the existing round-toward-Max rule. So 9.5 in 0-10:3 gives 10. Tests should pin down Count for 0-10:2 as 6 and for 0-10:3 as 5, snapping 9.5 and 11 to 10 in 0-10:3, and 3 to 4 in 0-10:2. Code that maps an index to a value probably needs a look too, so the last index gives Max.